The axis title panel still builds its apply-text and include-in-layout actions from the old AxisCommands title commands, while the other axis panels are moving to ChartCommand. The panel should use the consolidated command set so all axis panels go through one command family.

Right now the apply button handler in AxisTitlePanel builds an AxisCommands.SetAxisTitleTextCommand from GetChart(), GetAxis() and the text box value. The include-in-layout check box builds an AxisCommands.SetAxisTitleVisibilityCommand from its Checked state. Both go through ExecuteCommand. The sibling panels are switching to ChartCommand types, for example AxisOptionsCommand and AxisCrossesCommand. Leaving this panel on the old classes keeps two parallel command hierarchies around. The visibility name is also misleading, since what the flag really controls is inclusion in the layout.

I'll swap in ChartCommand.AxisTitleCommand and ChartCommand.AxisTitleLayoutCommand with the same constructor arguments, so behaviour should stay the same. I won't add adapters to the old types, because that would only keep the split alive. I still need to check that the new classes apply the title text and the layout flag exactly as before, including undo. A test should confirm that the text and the layout flag both reach the axis unchanged.